The app's lazily created registry store is exposed under the name `RegistryStorage`, which is also the name of the app-storage class built from it. Readers cannot easily tell the store from the wrapper. The member should be named after what it holds, and callers should keep working.

Right now the app class declares a public `Lazy<RegistryStorager>` field called `RegistryStorage`. `GetAppStorage` then builds `new RegistryStorage(RegistryStorage.Value)`, so the same identifier means a type in one place and a field in the other, on a single line. The settings window also reads `MyApp.RegistryStorage.Value`: once to fill the `cOnStart` checkbox from `GetOnStartup`, and once to write it back through `SetOnStartup`, which is skipped while `progressService.IsStarting`. I'll rename the field to match its own type, `RegistryStorager`, instead of inventing a new name. C# resolves a member that shares its type's name cleanly, so `RegistryStorager.Value` binds to the field, and the `new RegistryStorager("BeltaZo")` inside the lazy initializer still binds to the type.

The rename has to reach every reference. That means `GetAppStorage` and the two uses in the settings window, and I still need to search the project for any other `.RegistryStorage.` access. Behaviour should not change. A check should confirm that the project builds, that the startup checkbox still reflects the registry setting, and that toggling it still writes the command line with " -minimize" appended.